In the Morpho consultation grid's row-style handler, the row object is stored in a variable called `usuario` (user), even though it is a `PRO_IdemiaMorphoDTO`. This misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour must not change.

Right now `gvMorphos_RowStyle` returns early for negative row handles. Otherwise it casts `gvMorphos.GetRow(e.RowHandle)` to `PRO_IdemiaMorphoDTO`, returns if that is null, and paints the row's background `Color.DarkGreen` when `PontoDeColeta` is true. The logic is fine. The only problem is that the local is called `usuario`, which suggests a user record. That name was probably copied from a user grid handler. The terminal grid's `gvTerminais_RowStyle` has the same issue with a `PRO_TerminalBiometricoDTO`, so I'll rename it to `terminal` there as well.

I'm renaming the local to `morpho`. I considered pulling the cast into a shared helper, but the two grids use different DTO types, and a rename is the smallest fix that makes the code clear. Nothing else changes: the negative-handle guard, the null check and the DarkGreen rule all stay exactly as they are. So there is no new edge case, and no test needs new behaviour to check. A build plus a quick look showing collection-point rows still highlighted green is enough.